On a fresh install, with nothing saved yet, button clicks make no sound. The game should fall back to its shipped default settings, so the click sound plays, until the player saves a value that turns sound off. First-run behaviour should match what the game ships with.

Today DBManager.Init reads the saved JSON from persistent storage. When no file exists, it starts from an empty JsonObject. Any setting that is read through GameData.Load then has no value. The sound toggle probably reads as off in that case, so the click feedback sound never plays until something is saved. The game ships its defaults as the Resources asset "localData". The better fix is to parse that asset with GameData.StrToJson when the file is missing, rather than hard-coding a default for sound in each reader. That way every setting gets its shipped default from one place. A saved file still wins completely.

The test should start with no saved file and only the click wav as a resource. It should attach an onClick to a button, send OnClick after a few frames, and expect "sound_menu/common_click_feedback" in MusicManager.sounds. Then it should write {"sound":"1"} to the persistent file, re-run Init, clear the sounds and click again. It should expect no sound, which pins down that a saved value turns the sound off.